When an accepted or rejected document is rendered, a numbered list item that jumps or restarts partway through a list at the same level and format (for example 1, 2, 5, or 1, 2, 1) shows the wrong number. Its real number should be kept so the rendered list matches the source document.

Right now, for each list item I read its index from the marker with `TextListMarker.ReadIndex`. I write `data-start` only when the level is new in `tier` or its format differs from the previous entry, and even then only when the index is not 1. An item that stays at the same level and format never gets `data-start`. So a gap or a restart in the middle of a run is lost, and the browser just counts on from the item before. The fix is to keep the fresh-level rule as it is, and to add a second check for continuing items: write `data-start` when the index is not `previous.Start + 1`.

This relies on `previous.Start` holding the last item's index, not the run's first value. I still need to check how `tier` is updated after this point. A restart to 1 inside a run should now get `data-start="1"`. Tests should cover three cases: 1, 2, 3 writes nothing; 1, 2, 5 marks only the third item; and 1, 2, 1 marks the restart.